Sales documents generated for ACBr carry wrong or misleading data. Unit prices and payment totals of 1,000 or more come out with thousands separators. COFINS always gets CST "01" even when the item's PIS/COFINS CST differs, for example "06" on an ICMS ST item. With no accounting firm registered, a placeholder CNPJ is sent as an authorized XML downloader. Errors while loading recipient or invoice data are logged and then ignored, so generation carries on with incomplete data. A failed card-data lookup can leave stale card data behind. Every document should reflect the real data, or fail visibly.

Right now vUnCom and vMP are written with ToString("N2"), a format that adds group separators. A value such as 1234.5 becomes "1,234.50" or "1.234,50", depending on the culture, and ACBr cannot read that as a plain number. qCom uses "N4", and the same worry probably applies there, but I'll limit this pass to the price and payment fields, which the existing SAT test already checks as "8.00" and "10.00". Switching to the custom "0.00" format keeps two decimals and drops the separators. The PIS block already takes its CST from rm.cst_pis_cofins, yet the COFINS block right next to it hardcodes "01". Any item that isn't CST 01 ends up with PIS and COFINS that disagree. COFINS should use the same field.

In AutXml, when LocalizarEmpresaContabilidade returns "" or "0", the code writes "11222333000181" into autXML001. That puts an unrelated CNPJ on the list of parties allowed to download the XML. The better fix is to write nothing when no accounting firm is registered, so the section stays empty. I'm not adding a config default for this, because no real default exists.

The catch blocks in DadosDestinatario and in the DadosNotaFiscal part of gerNFSaida only log, and DadosDestinatario also shows a message box. After that the INI keeps being built with the recipient or invoice data missing. I'll keep the logging and the message and add a bare rethrow, so the caller knows generation failed and the stack trace survives. The callers' handling of the error still needs a look. The card-data lookup swallows every exception, and rmDadosCartao may still point at a stale or half-filled object. Setting it to null in the catch sends the payment code down its existing fallback branch, which uses band "99" when rmDadosCartao is null.

Tests should pin the following. A SAT item with CST 060 and cst_pis_cofins "06" must produce COFINS CST "06" in the CFe. An NFe built with no accounting firm must leave autXML001 CNPJ empty. The vMP values must stay "8.00" and "10.00". It would also help to cover a price of 1,000 or more and check that no group separator appears.